Several sound and fog effects end up in the wrong state. A sound trigger whose zone is entered repeatedly plays quieter than its set volume on later entries. Adaptive music that switches to a state sound with no fade duration does not reach full volume. The camera fog component ignores the default fog values set on it and uses the scene's current fog instead. These effects should play at their intended volume every time and use their configured fog, so tests need to cover each case.

In SoundTrigger the fade-in stops once its condition fails, but the sources keep whatever volume the last step left, which can fall short of maxVolume. The fade-out branch sets `audio.volume = 0` rather than the volume of each source it loops over, so each source stops at a leftover volume. On the next entry the fade starts from that value. AdaptiveSound behaves the same way: when a fade finishes it clears startFade and swaps the sources, but it never sets nextAudio to full volume. A state sound with no duration, such as the new "alarm" entry for looking, probably never reaches 1. CameraRenderSetting's Start copies RenderSettings into defaultFog, defaultFogColor and the other default fields, so any values set in the inspector are lost.

I will pin the end of each fade: every source goes to maxVolume when the fade-in ends, to 0 per source when it fades out, and nextAudio goes to 1.0 when the crossfade ends. The Start copy goes, and the _global_* snapshot stays as it is. I prefer fixing the final value over adjusting the fade step, because steps won't land exactly on the target. I also stop coroutines in OnDisable in PlayerFootstepSoundwaveEmitter, so re-enabling it does not stack loops, and I reset the footstep loop's volume when the clip is kept.

For tests, a SoundTrigger with no fades entered three times must play "birds" at exactly 1. The adaptive music test changes state to looking after the hiding crossfade and expects "alarm" at 1 after one step. The fog test checks that the applied fog colour equals the component's defaultFogColor.